Each task view model keeps its working task list in a differently named field (for example `_allTasks`, `_taskList`, `tasks` and `_innerTasks`), even though they all load, search and group tasks in the same way. This makes the shared search and grouping logic harder to follow and keep consistent. The lists should use one common name everywhere, with no change in behaviour.

In the project-groups view model, `LoadProjectGroups` fills `_allTasks` from `Service.GetAllLiveProjects()` and then walks it to set context names. `Group` rebuilds `_groupCacheDic` from that list with `GroupByActivite`. The search method filters it case-insensitively on `Title`, or on `Note` when it is not null. The waiting, project-detail and inbox view models do the same work on their own fields. The plan is to point every one of them at a single `_tasks` list, which is probably declared once in the common base view model. Renaming each field in place would not give them that shared member.

In this file, all four uses have to move to `_tasks`. The local `_allTasks` declaration probably needs to go as well. Otherwise it leaves a dead field, and if the field is kept under the new name, it would hide the base field. Behaviour has to stay exactly the same. A test should check that the key "Web" still matches a project titled "New website". It should also check that a project with a null `Note` is still handled without error, and that `Group` produces the same activity groups as before.